Several test classes each carry their own copy of the "open the main window" sequence. That sequence is: fresh database, optional setup, take the default frmMain instance, show it, pump. The copies now live in AddonsTests, MainReadingTests and MainWindowJobsTests and can drift apart. I want one shared way to open the main window, with optional setup on the fresh database, and a way to reopen it on the current database.

In AddonsTests a private OpenMainAfter calls FreshDatabase, runs an optional Before action, then shows Galvilin.My.MyProject.Forms.frmMain and pumps 100. Setup has to happen before the window opens because the window's open readers keep another connection from writing. MainReadingTests' OpenMainWith runs SQL statements in the same slot with the same tail. MainWindowJobsTests has a ReopenMain that only shows and pumps, with no fresh database, to mimic the program's next start. The shared OpenMain in TestSupport already does the fresh-database-and-show part, but it takes no setup hook. That gap is why the copies grew.

I give TestSupport.OpenMain an optional Before action, run after FreshDatabase and before showing. I split the show-and-pump tail into ShowMain, which works on the database in use. Existing callers of OpenMain() keep working because the parameter is optional. In this file WithAddons and the contents-setup test call OpenMain with their Before, and OpenMainAfter goes away. OpenMainWith wraps its statement loop in a lambda, and ReopenMain becomes ShowMain. The tests themselves should behave exactly as before. The ordering is the point to keep: the Before action must run before the window opens, so the setup writes are not blocked.